When a SharePoint list is queried through a view in web-service mode, the columns come out wrong compared with object-model mode. Fields that appear only in the view's sort or filter show up as extra columns. The title column often goes missing, because a view usually shows it as a link such as LinkTitle rather than as Title itself. Selecting from a view should give the same column names, in the same order, with the same values, whichever access mode is used. Queries and reports should not depend on how the site is reached.

At present I build the column list by taking every FieldRef element anywhere in the view definition that views.GetView returns. That includes the FieldRefs inside the view's Query, so any field the view only sorts or filters on becomes a column, even though the view does not show it. Then each field name is matched directly against the static names in cols. LinkTitle, LinkTitleNoMenu, LinkFilename and LinkFilenameNoMenu match no list column, so they are dropped. That is why Title, or the file name, goes missing in web-service mode. The row values are read as "ows_" plus the matched column's static name.

I will narrow the search to the FieldRefs under the view's ViewFields element, so only the fields the view displays are kept. ID is still appended as before. For the link fields, I map LinkTitle and LinkTitleNoMenu to Title, and LinkFilename and LinkFilenameNoMenu to FileLeafRef, when looking up the ColumnInfo. The comment in OM_Common.formatDataTableWithAllViewFields suggests the object model does the same, but I still need to confirm that. I considered keeping the list of ColumnInfo and reading values by the mapped static name. Instead I keep the view's own field name for reading values, because GetListItems returns attributes under the names the view asks for. The dt.Columns.Contains check still keeps the first of two view fields that resolve to the same column. I also need to confirm that formatSpecialFieldValue copes with whatever the link fields return.

The test should run a plain list query and a view query in both modes. It should check that the column names and the flattened row values are identical across the two modes, and that Title is present in the web-service result.